The catalog combo loaders in this data class run their fixed SQL through a private one-line wrapper that does the same thing as the general query helper the class already uses. Having two ways to run a plain query string invites drift: a fix to one, such as connection or error handling, would silently miss the combo lists. Flights, nationalities, rooms, room types, agencies, cards, groups and the dynamic query-defined lists should all go through the one common query path. Every list must keep returning the same rows in the same order.

Each combo method, such as GetVuelosEntradaCombo, the HOTEHABI, HOTECON0 and HOTETARJ variants, the FoliosExternosNoCC lists and the query stored in a definition row, currently calls the private static CatalogoConsultar. That helper only wraps the SQL text in a new SqlCommand and hands it with the Identidad to FoliosBD.Consulta. It adds nothing specific to catalogs. The comment above it explains the naming scheme: plain variants show live rows (eliminado = 0), the All variants include deleted rows, and the Reverse variants sort descending for the "hasta" combo. It documents the methods, not the helper, so it stays.

The class already has GetInfo, which takes a query string and an Identidad and returns a DataTable. It is the general entry point for running a string query, so CatalogoConsultar duplicates it. I'll point every caller at GetInfo and delete the private wrapper. That way there is one place to change if query execution needs adjusting. The alternative the code suggests is keeping CatalogoConsultar and routing it through GetInfo, but that only keeps a useless layer and a second name for the same operation.

First I need to confirm what GetInfo actually does. If it simply builds a SqlCommand and calls FoliosBD.Consulta, the change is behaviour-neutral. If it does more, every combo now gets that too. Extra work could mean its own exception handling that returns an empty table, a different timeout, or a different connection choice. Each combo method keeps its own try/catch, so if GetInfo swallows errors, those catch blocks simply stop firing; callers still get a DataTable either way. I also need to check that GetInfo is static and reachable from these static methods with the same parameter order (string first, Identidad second). The call sites assume that.

The SQL strings themselves don't change, so filters, DISTINCT on grupo, and ORDER BY clauses, including the DESC ones and the orden_visual, tipo_hab ordering, stay as they are. The string concatenation with FoliosExternosNoCC is untouched. In the dynamic-list method, the lookup of the definition row still goes straight through FoliosBD.Consulta with its prepared cmd. That is right, since it is a parameterised command, not a bare string. Only the second step, running the text from def.Rows[0]["consulta"], moves to GetInfo. The empty-definition branch still returns a new DataTable before any query runs.

Nothing outside this file should reference CatalogoConsultar because it is private. After removing it I'll still search the class, and any partial declarations, for leftover uses so the build doesn't break.

For tests, I want a few representative combos checked against a known database: one live-only list, one All list, one Reverse list, a FoliosExternosNoCC variant, and the definition-driven list. Each should return the same columns, row count and order as before. The empty-definition case should still yield an empty table. A failing query, for example a bad stored consulta text, should still leave the caller with a usable result, not an unhandled exception.